Several UI test files each repeat the same code to find the main window's font pane and to reach its tile layout by reflection on the private layoutEngine field. The copies drift and make tests harder to read. The tests should get the font pane and its layout from one shared place on the test helper, so the lookup and the reflection live in one spot.

In this test file, OpenFontUsage finds the TileView by walking RunningProgram.Descendants of Program.TheMainFrame and taking the single one, then clicks it at 60, 60. Further down, the "shown" check repeats that lookup and also reads the private layoutEngine field of TileViewBase by reflection to count the selectable items. Another test file keeps its own private FontPane and Layout helpers with the same reflection, and a third does the same Descendants lookup inline. The duplication is the problem. If the private field name or the pane's type changes, several copies break in different places.

I'm moving both lookups onto RunningProgram, which already holds shared helpers like LibraryPane, as FontPane() and Layout(). Here, OpenFontUsage clicks RunningProgram.FontPane(), and "shown" becomes a single expression over RunningProgram.Layout().GetAllSelectableItems(true).Count plus PreviewSizes(). I could have copied the other file's private helpers in here, but that only adds a fourth copy. The behaviour has to stay the same: still Single() on the pane, so the tests still fail if there is not exactly one pane, and still the same field read. So the existing expectations, such as "1 72 72", should hold unchanged, and the existing tests are the check.